In the final boss fight, a bat turning back into the heroine does not grow correctly. In one place she stays bat-sized, and in another she grows downward from the bat's top. Also, a boss stopped at the left edge of a platform ends up overlapping it. She should grow to full size around the bat's middle, and the boss should stop beside the platform.

There are two places where the bat turns back into the heroine. Near the first, a new 64x128 Rect is built that centres x on the old width but keeps y unchanged, so she grows downward from the bat's top. Near the second, charRect.x and charRect.y are shifted to centre her, but width and height are never touched, so she stays at the bat's size. I want both to build the full-size rect from the old rect's values, centred on both axes. Building one new Rect in a single expression keeps every offset computed from the old width and height.

In the boss movement, the right-edge case snaps bossRect.x to platform1.right. The left-edge case, where bossRect.right - bossmoveinc <= platform1.x, sets x to platform1.x, which puts the boss on top of the platform. Its right side should meet the platform's left, so x becomes platform1.x - bossRect.width. A test should check the grown rect after the bat turns back in each path, and where the boss ends up at the left edge of platform1.